When an update pass fails with an exception, the launcher should end in the caught-exception state and show the user one error message box that explains what went wrong. Nothing in the test suite checks this today, so a change that swallows the error or shows an empty, duplicated or wrongly styled box would go unnoticed. I want a test that forces a real failure inside a pass and checks what the user sees. The tests that seed local game files should also get shorter and easier to read.

Today GameFolder.RunPass constructs a new App, hooks StateChanged and ProgressChanged into the States and Progress lists, calls app.Run(null), and then runs whatever notices the pass queued. The App is created and used entirely inside that method, so a test has no chance to attach to any other event on app.Control. MessageBox is the event I need to watch, and it fires during the run or while the queued notices are processed. Reading it afterwards is too late.

I'll give RunPass an optional Action<App.App> and invoke it right after construction, before Run. I considered having RunPass always collect message boxes into a list, the way it already does for states and progress. That would add bookkeeping every test pays for when only one needs it, and the event args type would leak into the helper for no gain. A hook is more general and costs nothing when unused. Defaulting the parameter to null keeps every existing RunPass() call compiling unchanged. The hook runs before the helper's own subscriptions, and that order doesn't matter because they are independent handlers.

To force a failure I need something the pass cannot get past without throwing. The test serves a newer version, v1.1 with Data/a.txt, so the pass has to download and unpack. It also places a plain file named "tmp" in the game root. Judging by how the pass works, it probably unpacks into a folder called tmp, so a file in that spot should make the directory step throw. I'll confirm that against the unpack code instead of trusting the name. The expected result is LauncherState.CaughtException as the return value of RunPass.

The assertions should pin down what the user actually experiences. Assert.Single on the collected MessageBoxEventArgs rules out both a missing box and a duplicated one, for example if the exception were reported once during the run and again from a queued notice. The icon must be MessageBoxIcon.Error, and the Message must be neither null nor empty, so a blank dialog fails the test. I deliberately don't assert the exact text, since that comes from the underlying IO exception and may vary by environment. The test file needs System.Collections.Generic and System.Windows.Forms for these. MessageBoxEventArgs probably lives in Launcher.App.Event, which is already imported, but I'll check.

Separately, every test seeds local files with GameFolder.Write(Path.Combine(GameFolder.Root, ...), ...), which repeats the root each time and buries what the test is about. I'll add a small public helper that takes a path relative to the game folder and combines it with Root, and make Write private behind it. Write still creates the parent directory, so nested paths like Data/a.txt keep working. The relative paths use forward slashes, the same as GameFolder.Read. Path.Combine passes them through, and Windows file APIs accept them.

Making Write private means every caller has to move over, including the test in the other test file that writes an empty scheme.json. Otherwise the build breaks. That is a mechanical rename with identical behaviour, since the new helper does exactly the Path.Combine the callers did before. No existing assertion changes, so those tests should keep passing as before, and only the new exception test adds coverage.